In the core-wall corner export, the floor plan that gets duplicated is held in a variable called `template`. Readers mistake it for a Revit view template, especially because the next step detaches the duplicate from its actual view template. The variable should be named for what it is, an ordinary floor plan, and behaviour should stay exactly as it is.

The code collects every ViewPlan that is not a template, is a FloorPlan and has a GenLevel. It takes the one whose level elevation is closest to zero, duplicates it with ViewDuplicateOption.Duplicate, and then sets ViewTemplateId to InvalidElementId. The source is stored in a variable called `template`. The comment just below talks about "the template" being detached, and there it means the real view template. So the one word points at two different things within a few lines, and the filter `!v.IsTemplate` makes the variable name read like a contradiction. I am renaming it to `plan` and changing its single use at the Duplicate call. The comment can stay, since it then clearly refers to the view template.

This is a rename only. The query, the ordering and First() throwing when no plan exists all keep their current behaviour. A companion cleanup renames the terse locals in the portal alignment check as well. Nothing new needs a test. Building the project and running the export once is enough to confirm that the same plan is still the one duplicated.